The test checking that releasing the main window's idler frees both the idler block and its list relies on glibc handing back the most recently freed block of a given size to the same thread. That assumption is fragile: other allocations or allocator behaviour can make it fail without any bug. The test should confirm both blocks are really freed, without depending on which address malloc hands out next.

Right now the test allocates a 12-byte idler and a 40-byte list with Module1.fgi, calls TyakumotoReleaseIdler, then mallocs 12 and 40 bytes directly through a libc DllImport and expects the same addresses back. That only holds if glibc's per-thread cache returns the just-freed chunks in order. Any allocation in between, or a different cache state, breaks it, and the stray malloc(1) is there only to nudge the heap into shape. I want a measure of "these blocks were freed" that does not depend on address reuse.

EncodingTests already reads mallinfo2's uordblks through InUse, so I'll make that internal and reuse it here. I'll give the idler and list sizes of 20000 and 30000, big enough to bypass the per-thread cache, so freeing them actually lowers the heap's in-use count. I'll sample InUse before and after the release in each round and keep the last round's difference, since the first run generates code and allocates. Other runner threads add noise, so I'll check a range of 45000 to 55000. Either block alone frees at most 30000, so the lower bound proves both were released. The malloc import and the InteropServices using can then go. The no-idler call at the end stays as it is.